Several methods in the HTTP pipe transport code use local variable names that say nothing about what they hold: `s` for the lowercased request header, `exception2` and `exception8` for wrapped exceptions, and `obj2` or `obj5` for the object whose monitor guards the static peer-to-pipe map. This makes the header parsing and locking harder to read and review. The goal is clear, descriptive names across these methods, in line with the same cleanup in neighbouring networking classes. Behaviour must not change: header parsing, error messages, logging and locking should all work exactly as they do now.

The header-reading path reads bytes up to the blank line and turns them into a string. It then lowercases that string and stores it in `s`. It searches `s` for the lowercased "Content-Length: " key and the following "\r\n", and parses the text between them with Integer.parseInt. If either marker is missing, it throws a NetException with the message "Content-Length header not found". It then looks up "RequestID: " the same way. If that header or its line end is missing, requestId stays at -1. The important fact is that every lookup runs against a lowercased copy, so the match ignores case, and the name `s` hides that. I'll call it `lowerHeader`. Anyone editing this code then sees at once why the search keys go through toLowerCase, and why the value is taken from the lowercased text. Lowercasing does not affect digits, so that is harmless.

The catch blocks in `transact` and in the method that rethrows through NetComponent.standardException each wrap the caught exception and use it once. The only thing that matters about those variables is that they hold the wrapped form, so `wrapped` fits. That is also the name the sibling core and NetComponent classes are taking. Both catch blocks have their own scope. Still, I need to confirm that neither enclosing method already declares a `wrapped` local, because that would fail to compile.

`removePipe`, `doesPipeExistForSocket` and `getPipeForSocket` each copy `acceptorClass` into a local, call Monitor.Enter on it, and call Monitor.Exit in a finally block. `obj2` and `obj5` say nothing, so I'll name the local `classLock` in all three for consistency. The secure-socket class picked `lockObject` instead, probably because it already has a static field named `classLock`. I still need to check whether the enclosing acceptor type, or anything it inherits, has a member called `classLock`. A local with that name would shadow it quietly. I'm leaving the locking itself alone, including the Synchronized attributes and which object is locked. Changing how these methods synchronize would be a behavioural change and does not belong in a naming pass.

The alternatives would be to restructure the header parsing into a helper that pulls out a named header value, or to switch these methods to `lock` statements, as NetComponent's state code already does. Both would be cleaner but would change control flow. They also risk subtle differences, such as when the header string is released or how a lock interacts with exceptions, and that would mix real changes into what should be an easy review. Keeping this to renames keeps the risk to zero.

Nothing outside these methods refers to locals, so no callers change. The only other work is the matching renames in the related files so the naming stays consistent across the package. Each rename has to cover every use, especially the `Monitor.Exit` calls inside the finally blocks, where a missed rename would not compile.

Tests should fix the current header behaviour so it is clear nothing moved. A mixed-case "content-length" header still parses. A missing Content-Length header, or one with no trailing CRLF, still throws NetException with the same message. A present RequestID is parsed, and an absent one leaves -1. On the pipe map, a test should confirm that adding, looking up and removing a pipe by remote peer end point still behaves the same when called from several threads.